The text printer's code has a few rough spots that make it harder to read and maintain. The length helpers and the locals that use them are misspelled as "Lenght". The helper that measures the raw text mesh string is named as if it measured parsed raw text. The scroll calculation carries a redundant cast. The sequential print callback bumps a captured index variable for no clear reason. I want these tidied so the code reads clearly, with no change in how text is revealed or scrolled.

This is a readability pass, not a bug fix. In UpdateText, the locals currentParsedTextLenght and currentRawTextLenght and the helpers GetParsedTextLenght and GetParsedRawTextLenght all carry the "Lenght" typo. The second helper's name is also misleading. It returns _textMesh.text.Length minus _startIndexRaw, which is the length of the raw mesh text and has nothing to do with parsing. I rename it GetRawTextLength and fix the spelling of GetParsedTextLength and both locals. Both helpers are private, so the only callers should be in this class. I still plan to search the project so no other reference to the old names is left behind.

In the Print completion callback, the code stores index + 1 in nextIndex, assigns it back to the captured index, and then recurses with nextIndex. The recursive call gets its own parameter, so the write-back probably does nothing useful. I need to check that nothing later in that closure or method reads index after the callback runs. If nothing does, calling Print(index + 1, ...) directly says the same thing more plainly. In the scroll code, casting visibleLines to float already forces float division, so the cast on lineCount can go with the same result.

The intent is no behavior change. A test should pin that down. A multi-entry Print sequence should still advance through texts and durations in order and call onComplete once at the end. UpdateText at values 0, 0.5 and 1 should reveal the same character counts as before. normalizedPosition should still be visibleLines over lineCount, for example 0.5 for 3 of 6 lines.